When a TCP log send fails, whether on connect, during the SSL handshake or on write, the exception skips the cleanup. The stream and TcpClient stay open, and the used client is kept for the next message, so later sends keep failing. Every attempt should release its connection and leave a fresh client ready.

In the TCP branch, the code connects TcpClient, wraps its stream in an SslStream when UseSsl is set, authenticates against IpAddress.ToString(), and writes the message. Only after that does it close the stream and the client and assign a new TcpClient. Any throw along the way leaves the socket open and keeps the same client. A client that has already connected or been closed cannot be reused for another Connect, so one failure probably breaks every later send until the logger is recreated.

I'll move the connect, wrap and write into a try block and put the cleanup in a finally block. The stream starts as null, so if Connect throws there is nothing to close. Closing the client and creating a new one then happen on every path. I'm keeping the exception propagating rather than catching it, because hiding send errors here isn't my call. The sibling loggers with the same pattern need the same fix. A test should make Connect fail, or the handshake fail, and check that the client is replaced and that the next send can connect.